In the Excel export, a number column recognises only a short, fixed set of numeric value types when it fills a row. Other numeric types do not take that direct path. The row-adding comment also claims that a value which does not read as a number is written as text, which is not what a number column does. Every numeric type should be treated alike, and the comment should be accurate.

Today AddRow fills a decimal column by first testing v against a hand-written list: decimal, int, long, double, float and short. Anything else falls through to decimal.TryParse on its invariant string form. So byte, uint, ulong, ushort and sbyte values never take the direct Convert.ToDecimal path, even though they are plainly numbers. The test also probably disagrees with whatever logic decides that a column is numeric in the first place. I would rather ask one shared helper, IsNumber on the value's type, than keep a second list that drifts. That helper still needs a look to confirm which types it covers.

Calling v.GetType() assumes v is not null at this point, so I need to check how nulls are handled earlier in the loop. A decimal column cannot hold text, so the summary should say that a non-numeric value in a number column is left empty. Tests should pin down that byte and ulong values become decimals, that numeric strings still parse, and that junk text leaves the cell empty.